When a player's status opens the summoner pop-up and the server reply holds no summoner, pressing the back key plays the out animation, but nobody is told the pop-up has closed. The caller never gets its close notification, so the player pop-up is not returned to. The back key should close the pop-up fully, with notice, even when there is no summoner.

In the summoner pop-up's Setup, a null summoner returns early. That early return also skips wiring receiver.onEvent, so when the out animation raises its event, onClosed is never called. The old comment already said only the back key can close the pop-up in this case. The back key does start the out clip, but since the event is unhandled, whoever opened the pop-up is left waiting. I am moving the receiver.onEvent hookup ahead of the null check so the animation's end fires onClosed in both branches. The wall and close handlers stay inside the summoner branch because the prefab is unset there. I could add a separate close path only for the null case, but wiring the shared event once is simpler and keeps onClosed after the animation, not on the tap.

The test should open a player, reply to FriendParty with an empty devils list, and tap her PlayerStatusView. It should then check that SummonerSimple opens, press Escape, let the out clip end, and check that the scene is back on PlayerSimple.